The first academy tutorial quest no longer builds against the current core game APIs. Several shared methods it calls, such as the highlight helper, the telegraph visibility setter, the strict profile load, ship spawning and the global map opener, have renamed parameters or lost their defaults. It also still imports a third-party namespace it no longer needs. The quest should compile again and play exactly as before: the same highlights, hidden telegraphs, profile reload, pirate spawn and opening of the map. The project should not build with the tutorial broken.

The quest drives the opening tutorial through a state machine. It calls into shared code in several places: `highlight.Set` to show or clear the shoot-button highlight, `Telegraph_LEFT/RIGHT.SetVisible` to hide the aim telegraphs, `H_Core.STRICT_LOAD_INSTANT` in `LoadProfile`, `T_Core.MySelf.InitShipAsPlayer` to spawn the "Пират_3" enemy, and `NewGlobalMap.singletone.ShowMap()` in `ShowMap`. Most of these calls use named arguments such as `setActive:`, `visible:`, `infApply:`, `NPC:` and `_to_load_cannons:`. `ShowMap` is called with no argument at all.

These calls break because the methods they target have changed shape. The parameter names no longer match what the quest passes, and at least some defaults seem to have gone. The sibling tutorials show the same pattern. `ShowMap(openTown: true)` and `InitShipAsPlayer` with trailing defaults both fail there, and `ShowTutorialTextWindowMobile` now takes `callback:` and `title:` where it used to take `onClose:` and `setEvent:`. The `using HellTap.PlayablesStudio` line is also not needed by anything in this quest, so I drop it rather than keep a dependency on that package.

I could chase each new parameter name and rewrite the named arguments to match. That would tie the quest to names that have just proven unstable. Passing the arguments by position is simpler and fits what the other tutorials are doing in the same sweep. The risk of positional calls is a silent reordering. So I check each one against the declared order. `highlight.Set(false, null, false, 1f)` keeps setActive, target, changeTime and timeTarget in the slots they already occupied. `STRICT_LOAD_INSTANT` takes four `false` values, so their order cannot matter. The `InitShipAsPlayer` call already had every value in its positional slot, with names only as labels, so stripping the names keeps 45f, not-NPC, flipped, 0.5f, load fraction, load cannons and 0 where they were.

`ShowMap` is the one call that needs an actual decision, because it now wants an explicit value. I pass `true`, as the other tutorial does when it reopens the map. I still need to confirm in `NewGlobalMap` that this gives the same view this quest produced before, since I am inferring the old behaviour rather than reading it off this file.

Named arguments that still bind, such as `SetActive(value: false)`, `SetQuestParametrs(active: false)` and `SetInteractibleButton(..., inter: true)`, stay as they are. Nothing here needs them changed, and keeping the edit narrow makes review easier. Other call sites across the project, like the network code and tutorials 4 and 8, need the same treatment. They are being handled alongside this file.

The first test is that the project compiles. Beyond that, a play-through of this tutorial should confirm several things. The shoot-button highlight appears and clears at the right steps. Both telegraphs hide once the kraken fight ends. `LoadProfile` restores the profile and marks `tutorialAsked`. The pirate spawns flipped at 45 degrees with its cannons loaded. `ShowMap` opens the global map in the expected mode.